When an assignment's title happens to contain the letters "UAS" or "Kuis", as in "Penguasaan Konsep Luas Bidang" or "kuisioner", picking that assignment in the question-sheet assessment dropdown treats it as a final exam or a quiz. The sheet then shows the wrong type and the wrong weight. An assignment should always be handled as an assignment. The UTS date also shows today's date, although the label says Saturday; it should show the coming Saturday. The progress dialog and its background worker are never released after generation finishes.

Right now the handler works out the assessment type from currentJenis with three independent substring checks, for "UAS", "Kuis" and "Tugas". The later branches test them in the order UAS, Kuis, Tugas. A dropdown entry for an assignment includes its title, so a title like "Penguasaan Konsep Luas Bidang" sets isUas as well as isTugas, and the UAS branch wins. I would rather not rely on word boundaries, because "luas" still contains "uas" once case is ignored. The label containing "Tugas" is the more reliable signal. So I compute isTugas first and make isUas and isKuis depend on it being false. The test order below can stay as it is. A test should set a task title containing those letters, select that task's entry, and check that txtBobotAsesmenSoal shows the Tugas 1 weight from BobotPenilaianList.

For the UTS date, the text is prefixed "Sabtu / " but formatted from DateTime.Now, so on any weekday it names the wrong day. Taking DayOfWeek.Saturday minus today's DayOfWeek always gives 0 to 6 days, because Saturday is the last enum value. That lands on the coming Saturday, and on today when today is a Saturday. Using DateTime.Today instead of Now also drops the time part, which the "dd MMMM yyyy" format ignores anyway.

Finally, ShowDialog returns only after the completed handler closes progressDlg. A modal form is not disposed when it closes, so I dispose progressDlg there, and bgWorker with it, since the worker is done by then.